The fox-passing incident uses locals with unclear names such as `named`, `num`, `num2` and `invalid`. The worst is `invalid`: after the cell finder succeeds it holds a valid cell. This makes the code hard to read and review. The incident should read plainly, with each local named for what it holds: the pawn kind, the unused random count, the stay duration and the cell near the map centre. Behaviour must stay exactly as it is. The sibling incident and the fox's own tick logic are being tidied the same way.

Right now the fox branch looks up the "PFox" PawnKindDef into `named`. It computes storyteller points and a random 2–4 count into `num`, and neither affects the spawn. It rolls a 12000–18000 tick stay into `num2`. It asks RCellFinder for a cell outside the colony near the map centre, writing into `invalid` and resetting it to IntVec3.Invalid when the search fails. Then it declares `Pawn pawn = null`, assigns the generated pawn two lines later, spawns it near playerStartSpot and sets exitMapAfterTick. It sets forcedGotoPosition only when `invalid.IsValid`. The name `invalid` is the real problem: the check `invalid.IsValid` reads as a contradiction even though it is correct.

I'll rename to `pawnKindDef`, `count`, `stayTicks` and `centerCell`, and declare `pawn` at the point where it is generated instead of null-initialising it first. I'm deliberately not deleting the unused `points` and `count`, and not wiring the count into the spawn. Either would be a behaviour or scope change, and this pass is naming only. The existing comment already says they have no effect. The `out centerCell` after initialising it to Invalid stays as is. The explicit reset on failure keeps the IsValid check meaningful, and I won't rely on what TryFindRandomCellOutsideColonyNearTheCenterOfTheMap leaves in the out parameter on failure.

The same naming applies in the sibling incident (`stayTicks`, `spawnCell`) and in the fox's stealing code (`stacks`, `stack`, `stolen`, `stackCount`), so the files read consistently. No test should notice this. It is still worth checking that the fox spawns once and leaves within the same tick window. It should walk toward a centre cell only when one was found, and the letter should still be sent.